The comic cutscene scene builds one panel for each group of "<cutscene>PanelNN" bubble keys it finds in the English text table. A panel that carries only a picture and no speech has no keys, so it never gets built. The cutscene then has fewer panels than the comic, and every later panel ends up in the wrong slot. Each cutscene should get every panel from the first up to the highest numbered one that has keys. Panels without bubbles should still exist, with an empty element list.

Right now, for each cutscene uuid, the code takes the text keys that start with uuid + "Panel" and groups them by their first uuid length + 7 characters, which is the "PanelNN" prefix. It creates one panel per group, named after that prefix. Panels are never made from anything but keys. A number with no bubble text is skipped entirely, so panelList comes out shorter than the comic and its indices shift. The order also depends on the order of the keys in the dictionary, not on the panel numbers.

I'll instead parse the two digits after "Panel" from every matching key, take the maximum, and loop from 1 up to and including that number. Each panel gets the name "Panel" plus the two-digit number, and its bubbles are the keys that start with uuid + that name. The bubble name is the rest of the key after that prefix, and the label text stays "Cutscenes:" + key. I'm keeping the text table as the source of panel count rather than adding a separate count somewhere, because the table is already what drives this scene.

Edge cases: trailing bubble-less panels after the last keyed one still can't be detected, which the header comment should state plainly. Max on an empty sequence throws, so a cutscene with no keys at all would fail; that probably needs a look, since every cutscene in the table likely has at least one key. Panel numbers must be exactly two digits. A test should check that a cutscene with a gap gets an empty panel in the gap, and that panels come out in numeric order.